The request wrapper in our networking layer does not give callers a reliable single completion. Its timeout timer and the network callbacks run at the same time, and each can decide on its own to report back. When a response and a timeout arrive close together, or an exception follows a timeout, the completion handler can be called twice. Separately, if reading the body of a successful response fails, the error is silently swallowed and the handler is never called, so callers hang. Every request should end with exactly one handler call, and body-read failures should reach the caller.

Right now the outer request method coordinates the timer and the response path with two plain booleans, TaskCancelFlag and TaskTimeOutFlag. The response callback only checks that TaskCancelFlag is false. The timer checks that TaskTimeOutFlag is true and then sets TaskCancelFlag. Nothing makes that check and the following set atomic, so both sides can pass their checks before either one writes. Each then calls completionHandler. The catch blocks (the one around response handling, the timer's catch, and the outer catch) call the handler with a Source "100" exception without checking anything. So a failure that happens after a timeout has already been reported produces a second call.

I am adding one int, done, and guarding every place that calls completionHandler with Interlocked.CompareExchange(ref done, 1, 0). Only the caller that changes it from 0 to 1 may report. The success and timeout paths combine this with their existing flag checks. The catch paths return early if someone else already reported. I keep the booleans because they still do other work: TaskCancelFlag tells the response path to drop late responses, and TaskTimeOutFlag keeps the timer quiet once a response is in. Taking a lock around the whole handler would also work, but it would hold the lock while user code runs, and a single compare-exchange is enough. Checking the flag before the exchange matters on the success path. Otherwise a late response that arrives after cancellation could take the token.

One edge case: in the success path the token is taken before the JSON is parsed. If parsing throws, the catch sees done set to 1 and returns, so that caller gets nothing. I need to check whether the success branch reports its own parse failures before the change goes in. If it does not, that gap remains and needs its own fix.

In SendRequest, the inner catch around reading the stream is empty. That is why a body-read failure never reaches the caller. I will read into a local body first and then call the handler. The catch calls completionHandler(null, readErr) only when body is still null. That way, an exception thrown by the handler itself after a successful read does not lead to a second, error call. The doc comment on SendRequest needs to change to match the new behaviour.

Tests should pin down the following. A response that lands right at the timeout gives exactly one handler call. A timeout followed by a late response or a late exception gives exactly one call. A stream that throws during ReadToEnd produces an error callback. A handler that throws after a successful read is not called again with an error.